Values that must be encrypted with this contract's own key currently have no way to obtain that key. Those values should be encrypted and decrypted with the contract's private key, and that key must be available before contract initialization runs.

Today the startup path registers two crypto services. The data-collector plugin scope gets the result of GetPrivateKey(), which yields null when the key file is absent. The action-service scope gets a placeholder key. Only then does InitializeContract run. Values encrypted per contract have no route to the key. I'll expose a static provider on ContractEncryptedString and assign it before InitializeContract, since initialization probably already touches such values.

I'm assigning the method group this.GetPrivateKey rather than a captured string. That way each use reads the key at that moment instead of freezing the value at startup. It also means consumers must cope with a null key, which still needs a look. Separately, the assembly-resolve check should call HasAny instead of IsNotNullWithAny. I need to confirm HasAny treats a null list as empty. Tests should pin that after startup the provider returns what GetPrivateKey returns, that values round-trip, and what happens when no key file exists.